The configuration-changed notification no longer builds because its configuration parameter names the configuration type as if it were nested inside the catalog service. The signature should refer to the configuration type where it is now declared, so that the callback matches its callers and the project compiles again.

ConfigurationChangedNotification takes a catalog handle, a PrintItemIdentifier and a configuration. The third parameter is typed as OneClickPrintCatalogService.OneClickPrintConfiguration, a nested type. OneClickPrintConfiguration probably now lives directly in the ZenbeFen.Components.BrinoLinBased.EH.OneClickPrint.Services namespace. The handle stays nested as OneClickPrintCatalogService.OneClickPrintCatalogHandle, and the configuration is the only parameter that needs a new qualifier. The method checks ConfigurationChanged for null before doing anything, and that body does not change.

I am keeping the fully qualified style the file already uses and only dropping the nested-class segment. Adding a using directive would make this one line differ from the rest of the file. I still need to check that the ConfigurationChanged delegate or event type, and whatever raises this notification, expect the same namespace-level type. If they do not, the two would still not match. A test should confirm that a configuration passed to the notification reaches ConfigurationChanged subscribers unchanged.